The parameter descriptor classes in the config plugin carry dead code. Return values are captured into locals that are never read, and some temporaries do nothing. This clutters the code and raises unused-variable warnings. The cleanup should not change behaviour.

In the time parameter descriptor, pubSetDefault copies parParamValue into a local val. It compares val with pubDefaultValue, returns if they match, and otherwise calls pubSetCurrentValue and assigns the default. The extra local adds nothing, so I use the parameter directly. The order stays the same: compare, set the current value, then store the default.

Where a value changes and pubReal is true, the code declares a bool stmp, assigns it the result of pubOnChangeValue, and never reads it. This happens for both the current-value path and the disable-string path. I keep the calls with the same arguments, including the trailing false, and drop the variable. The sibling descriptors have the same pattern with retVal, locOk and stmp, and also call ToString() on values already passed as strings to Parse. I change those together so the style is consistent. Nothing new needs a test. Existing tests should still show that pubOnChangeValue fires only for real rows and that setting an unchanged default is a no-op.